When charts are synced so that panning/zooming or trackballs move together, every chart stays hooked to the others' property changes for as long as the app runs. Charts that get replaced and are no longer on screen therefore can't be garbage-collected, and they keep taking part in syncing. Memory grows each time the set of charts changes. Charts should only take part in syncing while they are actually shown, and charts that are gone should be released.

Right now the private Sync helper takes a list of DependencyObjects (each chart's XAxis, or its Trackball) and, for each one, registers a value-changed handler through DependencyPropertyDescriptor.AddValueChanged. That handler copies the new value to the other targets and is guarded by a shared copying flag so the echo on the other targets is ignored. The registration is never undone. AddValueChanged is known to root the source object from the property's static change tracking, and the closure holds every target. So once a chart is synced, it and all its siblings stay reachable indefinitely.

I want the subscription tied to the chart's visual lifetime. Sync needs the chart itself and not just the part, so it will take the charts plus a selector (partOf) that picks the axis or the trackball. It still builds the target list from that selector. For each chart I add the handler on Loaded and remove the same delegate on Unloaded. The closure instance must be the one created per chart, so removal matches. A weak-event wrapper is another option, but Loaded/Unloaded is simpler and also stops hidden charts from driving visible ones. One edge case: Loaded can fire more than once if a chart is re-parented, but it pairs with Unloaded, so registrations shouldn't pile up. If a chart is already loaded when Sync runs, Loaded won't fire for it, so the callers probably need to sync before the charts are shown. That needs a check. The Loaded/Unloaded lambdas themselves still hold the closure, but they are only referenced by the chart.

A test should load two synced charts, change one axis and see the other follow. It should then unload one and confirm that changes no longer propagate, and that the unloaded chart can be collected.